The completion provider's member-lookup code uses names that no longer describe what they stand for. Its base class carries a generic "completion provider base" name, although its real job is resolving overloads and computing value and common types. The type used everywhere for a type being looked up or instantiated is named as if it were a declared symbol, when it is really a reference to a type. New readers misread the lookup code because of this. The names should match the roles, and completion, hover and error-message behaviour must stay exactly the same.

DetectType resolves one "target.name" access against a type. It tries fields, constants, methods with their generic arguments and argument lists, and nested and generic nested classes. Along the way it builds List<TypeSymbol> collections of type arguments, casts them to IList<TypeSymbol> for InstantiateType and MakeGenericType, and calls CompletionProviderBase.GetTypeName to format the MemberHasNoType message. The class is a partial CodeCompletionProvider deriving from CompletionProviderBase. The logic is fine. The names are the problem. The base class mostly does overload resolution and type computation (GetValueType, ResolveCommonType, an unclearly named comparison helper ذ), and TypeSymbol is used for any type operand, including instantiated generic types and nested types that come out of MakeGenericType.

I am renaming CompletionProviderBase to OverloadResolver and TypeSymbol to TypeReference. In the other parts of the provider I also rename ITypeContext to DisplayContext and the ResolveContext call to ResolutionContext. I could add aliases or thin wrapper types so old and new names both work for a while, but that leaves two names for one concept, which is the confusion I am trying to remove. A straight rename across all partial files is cleaner. It also has to be done all at once, because every partial declaration of CodeCompletionProvider must name the same base class or the build breaks. That includes the parts that write ڄ.CompletionProviderBase with the namespace prefix.

In this file, the DetectType signature takes a TypeReference target. Each List<TypeSymbol> of type arguments and each IList<TypeSymbol> cast passed to InstantiateType and MakeGenericType becomes the TypeReference form. The local nestedType, the candidates array from GetGenericNestedClass, and the casts of GetGenericParam(i) follow as well. The three MemberHasNoType error paths, for an instance field, a static field and a constant, call OverloadResolver.GetTypeName instead. The string passed to the resource still concatenates the type name, ".", and the member name, so the text users see does not change. GenericTypeSymbol, ErrorValue, TypeValue and the Resources helpers keep their names here.

The other partial files need the same treatment. That covers FindType calls that cast a null owner, SetHintTarget's IList parameter, LookupWithInterfaces and its interface array, and the argument passed to GetValueType and ResolveCommonType. In the binary-operator code, the locals typed with the unclearly named ڄ.ڎ become TypeReference, and calls to ڄ.CompletionProviderBase.ذ become ڄ.OverloadResolver.ذ. AddMethodHints still takes ڄ.ڎ parameters, and I need to check whether that should also be TypeReference. The renamed declarations themselves, plus anything outside the provider that references the old names, still need a look so nothing is left pointing at a name that no longer exists.

There is one subtle edge case. A leftover cast or null literal typed with the old name, such as (TypeSymbol)null in a FindType call, would either fail to compile or, if some overload remained, quietly pick a different overload. I search for every remaining occurrence rather than relying on the compiler alone. The renamed types are passed as explicit casts in several places, IList casts and null casts, and those are exactly where a mismatch would hide.

Since no behaviour should change, tests should pin down existing results. Resolving a field whose type is null should still return Failed with the same MemberHasNoType text. Generic method calls and generic nested classes, including ones nested in a GenericTypeSymbol owner, should resolve to the same instantiated types. Hover should still set FoundSymbol and FoundSymbolOwner on the start node. Lookups that find nothing should still return NotFound and leave the result untouched. A full build with no remaining references to the old names is the first check.